Game code throughout the project reaches its shared managers (lobby, login, localization, sound, global event notify) through a generic accessor called RenteZo<T>. The name says nothing about what it does, so anyone reading a game room class has to look it up to learn it is just a singleton. We want every caller, including this room class and the other game modules, to use a plainly named singleton accessor, Singleton<T>, that reads as what it is. Nothing about what the game does should change. Each lookup should still return the same instance and behave the same way.

This room class goes through RenteZo<T> to reach the lobby, login, localization, sound and global event managers. It gets the LobbyManager to set the back reason and read RoomEnterBody, and the LoginManager to compare account ids and call SetAllCoin. LocManager handles localized text and Remove<FiveDragonNewLoc>. SoundManager plays the red-bag and credit-change sounds. GlobalEventNotify is used to unsubscribe handlers 9 and 14 in ReleaseRoom. The calls themselves are fine. The trouble is only the name: RenteZo is unclear and gives no hint that it is a singleton accessor. That cost repeats at every call site in every game module.

The fix is a rename. The accessor becomes Singleton<T>, and every reference moves with it, while the same three members keep working: GetInstance, HasInstance and GetInstanceWithoutCreate. I thought about two other options. One is a thin alias or wrapper type so old and new names sit side by side. The other is a static property on each manager. Both leave two ways to reach the same instance, and the property route would also spread a new pattern across dozens of managers. A straight rename keeps the existing generic pattern every file already uses, and the result reads as ordinary Unity code.

What needs care is keeping behaviour identical, mostly in teardown. ReleaseRoom checks HasInstance before calling Remove on the LocManager. It also casts GetInstanceWithoutCreate to bool before unsubscribing from GlobalEventNotify. Those checks exist so that shutting a room down does not create a manager that has already been destroyed or was never made. They have to keep calling the non-creating members, not be collapsed into GetInstance. Other modules check the same thing as a comparison against null rather than a bool cast, and I leave each form as it is. The Game20 start path subscribes through GetInstance and clears the lobby's pending messages, and that must stay exactly as it is too. Generic arguments must carry over unchanged: playSoundBasedOnVolume<SFXFiveDragon> here and Remove<FiveDragonNewLoc> in ReleaseRoom.

This has to land everywhere at once, or the build breaks. The class is referenced from other game namespaces as well: Game21, Evrolia, Game20 and probably more beyond those. The definition of the accessor type itself has to be renamed in the same change. I still need to find where it lives and check whether anything refers to it by string, such as reflection, a scene or prefab reference, or a generated GameObject name, which the compiler would not catch. If the definition sets a GameObject name from the type name, that name will change, and I need to confirm nothing looks objects up by the old one.

I'm deliberately leaving the rest of the file alone. Other unclear names stay, along with the CompareTo-based id checks and the -999999999 jetton bound in the leave handler. Mixing behaviour edits into a mechanical rename would make it hard to check that nothing changed.

For verification, the project must compile with no remaining references to the old name, which a search over the whole codebase should confirm. Then I want a play check of this room. Entering the room should restore the player info and the open-room tip, and changing the bet should play the credit-change sound. When another player leaves, the seat should reset and the coin balance should update. Leaving the room should unsubscribe cleanly. A test should also cover tearing down a room after GlobalEventNotify or LocManager is gone, and confirm that no new instance is created in that case.